The migrations are being reset to a single fresh initial migration, and the model snapshot has to describe the same schema. Today the snapshot also carries navigation entries for every relationship. Several one-to-one navigations are marked required: Person to its settings row, device setting to its global-zone link, reader to its LED panel, and time zone to its seven plan tables. The comments beside them already say the database cannot enforce those. The snapshot should record only tables, keys, indexes, foreign keys and delete behaviours, so that the next migration diff starts clean, with nothing left over.

The snapshot builds each entity, then declares relationships with HasOne, WithMany or WithOne, HasForeignKey, OnDelete and IsRequired. It follows each block with b.Navigation calls naming that entity's reference navigations. A final group of Entity blocks lists only the collection and reference navigations on the principal side. In that group, Valtelix_DeviceSetting, Valtelix_Reader, Valtelix_TimeZone and Person mark a one-to-one dependent navigation with IsRequired.

The navigation entries add nothing to the schema. The migration differ builds tables, columns, keys and foreign keys from the HasOne and HasForeignKey configuration, and that configuration stays. A navigation marked required only says the model expects the dependent row to exist. The comments beside those calls say the database has no means to enforce it. Valtelix_TimeZones has no column that would force a plan row, the seeded time zone Id 1 has no row in any of the seven plan tables, and deleting an access group cascades away the person's settings row. So the snapshot states an invariant that the data already breaks. The regenerated initial migration should sit beside a snapshot that records only what the database holds.

I am removing every b.Navigation call. I considered dropping only the IsRequired markings and keeping plain navigation entries, but then the snapshot would keep a layer that carries no schema and that the migration ignores. Keeping the required flags would be worse. The explanatory comments stay, because they describe the database: a unique TimeZoneID index on each plan table, a unique Valtelix_ReaderId on the LED panel link, and no column on the principal for any of these one-to-one links. Some principal Entity blocks end up empty, or hold only a comment. That is harmless, and I will not rearrange them.

The edge cases are what must not move. Every OnDelete stays as it is: SetNull for access events to Person, NoAction for Person to PersonType, Cascade elsewhere. The IsRequired calls on the foreign-key relationships also stay. The foreign key from Visit to Valtelix_AccessGroupID keeps no IsRequired, so it stays optional. Relationship names given as strings in HasOne and WithMany, such as "Valtelix_AccessEventDatas" and "Visits", still name the navigation properties, so the property names on the entities must not change. The snapshot is not used when the application runs. The runtime model comes from the context configuration, so queries that Include these navigations, like the relay calendar detail query, behave the same.

Beyond this file, the initial migration now creates the full schema in Up, using Sqlite autoincrement annotations under the dbo schema. The snapshot must match it table by table. Its designer file probably needs the same trimming, which I still need to check. The access-event code now stores ReaderName as an empty string, not null, when no reader matches. That may tie into a non-nullable column in the new migration, so I will look at how the ReaderName column is defined there.

To test this, I apply the initial migration to an empty database, then add a throwaway migration. Its Up and Down should both be empty. The foreign keys in the created tables should have the same delete behaviours as before. I will also check that the app can still save a Person without a settings row, and a time zone with no plan rows. That confirms nothing now depends on the dropped required markings.